The wrapper's calls into the native layer wrap every pointer argument in an explicit void* cast, even though the pointers are already typed. This clutters the interop code and hides what is actually passed. The calls should read cleanly, with the same native behaviour as today.

FreeUserInfo hands this.m_tagLevel2UserInfo to Module1.delete, and both h5SetApiParam overloads hand a pointer to Module1.SetApiParam: either the ANSI string from Marshal.StringToHGlobalAnsi as a sbyte*, or lpParam.m_tagLevel2UserInfo. Each of these goes through a (void*) cast first. C# already converts any pointer type to void* implicitly, so the casts add nothing unless the target parameter is something other than void*. I will drop them and let the typed pointer flow through. I will keep the (NativeApiParamType) enum cast, because that conversion is not implicit.

Before I do this, I need to check the Module1 declarations. The other files in this change probably touch those signatures. If delete or SetApiParam gain overloads, a bare sbyte* or struct pointer could bind to a different overload than void* did. That would change which native entry point is called, so I have to confirm the same one is still chosen. The existing caveats stay as they are: lpParam must not be null, cspFile is never freed, and the wrapper must outlive native use of the pointer. A test should check that the same address reaches the native side and that SetApiParam returns the same codes for both overloads.